The four buttons on the top tool strip highlight the XML panels they stand for when the mouse hovers over them, but clicking them does nothing. Each button should show or hide the panel it highlights, so users can rearrange the XML view from the strip. One panel starts out hidden, and the first click on its button must show it.

Right now toolStripButton1 to toolStripButton4 only have MouseEnter and MouseLeave handlers, which highlight a panel. The form already has toggleLeftXmlPanel and toggleRightXmlPanel for collapsing and expanding panels. I'll add a Click handler for each button that calls the matching helper with the split containers its hover code highlights. Buttons 1 and 3 toggle the left panels of splitContainer9 and splitContainer3. Buttons 2 and 4 toggle the right-side panels, using index 0 or 1 into xmlPanelState. I'm reusing the existing helpers so the new code keeps the same state bookkeeping instead of setting Panel1Collapsed or Panel2Collapsed directly.

One edge case is splitContainer9.Panel2, which starts hidden. Its state entry has to be set to Panel2 in the constructor, or the first click on toolStripButton4 would probably read the state wrong. The designer file also needs the Click events wired up. The test should click 4, 1 and 3 and check that both left panels are collapsed while splitContainer9.Panel2 is visible. It should then restore 3, click 2 and check that splitContainer3.Panel2 is collapsed.